A progress dialog that has been shown and then closed cannot be shown properly again. A retry opens a second showing of the same dialog, and that showing either does not appear at all or closes at once. A retry after a failed printer-settings load needs the progress dialog again, so each showing of the same dialog must start fresh.

Show and the other show path both return early when IsDisposed is set or when closeRequested is already true. The comment assumes a closed modal form is disposed, but a closed modal form is not disposed and can be shown again. After the first showing closes, closeRequested and shown probably stay set. The next call then either returns at once or ends the dialog as soon as it opens. The same happens when a worker finishes before the dialog appears: the early return leaves the flag set for every later showing. I considered clearing the flags at the start of each show. That is the wrong place, because an early close request has to still count for that one showing.

My fix has two parts. When a show path returns because of an early close request, it clears closeRequested so the request counts only once. I also override OnFormClosed to reset shown and closeRequested under closeLock, so closing one showing cannot end the next. The IsDisposed guard stays. The retry test in the audio configuration tests should show that the second load succeeds and displays the printer's settings.